The Venusaur effect IDs (solar charge, solar fire, sleep powder, leech seed, sleep mark) are hardcoded as bare numbers like 15001 in the Venusaur kit. They should come from the project's central effect registry, so IDs stay in one place and cannot silently drift or collide with other kits.

VenusaurKit currently declares five const ints, SolarChargeFx through SleepMarkFx, as literals from 15001 to 15007. Any code that sends or receives these effects has to agree on the same numbers. Keeping a second copy here invites mismatches and makes collisions with other kits' IDs hard to spot. I'm pointing each constant at a matching entry on Fx instead of deleting the kit constants. Call sites inside the kit keep using VenusaurKit.SolarChargeFx and the others unchanged, and the kit stays a thin alias layer.

Because these are consts, the Fx members must be compile-time constants too. I'm adding the Venusaur codes to Fx, probably with the same numeric values, and that file still needs a look. The gap at 15005 and 15006 should be checked there, since something else may already use those numbers. A test should pin that each VenusaurKit constant equals its Fx counterpart and that no Fx codes are duplicated.